Several places use command constants such as CMD_OPENMEDIA, CMD_FORCESYNC, CMD_MEDIAHANDLE, CMD_WRONGMEDIA, CMD_DOWNLOADERROR and CMD_MEDIACHUNK where the number means something else entirely: a record column, a media type code, a settings buffer slot or a message id. The code suggests these spots deal with commands when they do not, which misleads anyone reading or changing it. The command names should only appear where a command is meant. Everywhere else the plain value should come back, and behaviour must stay exactly the same.

In this file the playlist import reads record columns through `mx.fields[...]`. The column that holds the widget/playlist text, which is tested with `StartsWith("TVTWidgetEplv2")`, logged under "name11=" and compared across records, is indexed with `CMD_OPENMEDIA`. The column carrying the base64 widget payload is indexed with `CMD_FORCESYNC`. These are column positions 10 and 12, not commands. The same pattern shows up elsewhere. The media type doc comment literally reads "CMD_OPENMEDIA Excel, CMD_MEDIAHANDLE weather, CMD_FORCESYNC RSS" where it means 10, 11 and 12. `trouveType` returns command constants as type codes. `bufSX` slots 12 and 13 are spelled `CMD_FORCESYNC`/`CMD_WRONGMEDIA`, and a message id passed to `getMessage` is spelled `CMD_DOWNLOADERROR`. The command names probably happen to share these values, so they were substituted for unrelated literals.

I'm putting back the literal numbers instead of inventing column or type constants. The surrounding code already indexes columns with literals such as `mx.fields[0]`, and the media type mapping is documented in the `trouveType` comment. A proper naming scheme would be a separate, wider change. What matters here is removing a false link to the command set. I have to check that each command constant's value matches the literal I use: 10 for `CMD_OPENMEDIA`, 11 for `CMD_MEDIAHANDLE`, 12 for `CMD_FORCESYNC`, 13 for `CMD_WRONGMEDIA`, 15 for `CMD_MEDIACHUNK` and 17 for `CMD_DOWNLOADERROR`. A mismatch would silently change which column, type or message is used. Genuine command uses must keep their names, so this is a careful per-site edit, not a search and replace.

A test should pin down the behaviour, not the spelling. Importing a record whose column 10 starts with "TVTWidgetEplv2" must still trigger the ePLV parsing and read the payload from column 12. `trouveType` must still return 10, 11 and 12 for Excel files, "meteo" and "rss". The import path selection must still prefer buffer slot 12 over slot 13.